When an HTML body sets no margin of its own, the page layout the converter produces takes its four margins from the configured page margins. These fallbacks should come from the configured crop values instead, side by side: top, left, right and bottom. Otherwise a document without its own margins gets page margins that do not match the crop area the configuration defines. Margins the body's style does set must keep winning.

While writing the layout-master-set, the body converter checks for margin-top, margin-left, margin-right and margin-bottom in its styles. When one is present, the style value is used. When it is absent, the converter writes a LengthValue in points built from writer.config.Page.MarginTop, MarginLeft, MarginRight or MarginBottom. That last branch is the problem. The outer margins of this element should reflect the configured crop, which is probably the trimmed band around the page. The configured page margins probably belong to the content area further in. Using them here likely counts them twice or places the page edge wrong.

The fix is narrow. In each of the four else branches I read Page.CropTop, CropLeft, CropRight and CropBottom, pairing each side with its own crop value. I keep the point unit and the LengthValue wrapping as they are. I don't touch the styles.Contains branches, so an explicit margin still overrides the configuration. I'd rather not add a new config switch or merge crop and margin together, because the request is simply that the default comes from the crop settings.

I'm also adding two using aliases at the top of the namespace, StyleMap for Hashtable and LengthExpressionAttribute for Dalronia.Xml.LengthAttribute. These are probably for use elsewhere in this file, and I still need to check that they don't clash with existing names. The Crop properties need to exist on the page config and be in points. Tests should cover three things. A body with no margin styles should give each margin as that side's crop value in pt. A body with a margin style on one side should keep that style value while the other sides fall back to crop. Crop values that differ per side should never be swapped.